When a conduit has no reference-line diameter, its exported size is currently derived from its height/offset value rather than from its conduit diameter. A 3000 offset yields a size of 1.5, which is wrong. The fallback size should come from the conduit diameter so that the exported pipe size reflects the real conduit.

Right now `diameter` is read from RBS_REFERENCE_LINE_DIAMETER. When that is empty, it is replaced by CONDUIT_DIAMETER, and `size` stays 0. Later, when `RevitPublicFun.IsAlmostEqual(size, 0)` holds, the fallback does `Convert.ToDouble(height) / 2000.0`. That means the size in the export is just the elevation halved and turned into metres, so it has nothing to do with the conduit's cross-section. The comments even describe this as using the offset, which looks like an accident and not a design choice. The fix is to divide `diameter` instead. That value is already the conduit diameter at this point in the fallback path. Dividing by 2000 turns a diameter in millimetres into a radius in metres, so 100 gives 0.05. Both comments need updating to match.

One edge case: if CONDUIT_DIAMETER also comes back empty, `Convert.ToDouble("")` will throw. The height path may have had a similar risk, and I should check how `OutputPara` formats its values. A test should cover an element with no reference diameter and a conduit diameter of 100, and check that the size is 0.05 whatever the height is.